Several card-game identifiers don't say what they mean. The Mana Seed card is referred to as the enum's Start value, or as default(Card.ID), and the mana-producing cards share the card type Start. As a result, the Treant skill, the starting decks and the mana-card checks read as if they concerned a "start" marker rather than a specific card. The image loops hard-code 72 as the card count. Local names such as isLongDown, aaa and num don't describe their values. I'd like these places to name what they actually refer to, without changing gameplay.

The code uses the same enum value, Card.ID.Start, both as the first card for range loops and as the Mana Seed card. OnFinishSelectAttackerStep, the Treant skill handler, checks the supply for Card.ID.Start and slides it to the player. So the code says "start" where it means "give a Mana Seed." Elsewhere the problem repeats. The factory builds the Mana Seed under case Start, and the four mana cards share Card.Type.Start. The starting decks add Start cards, and CardUse compares against default(Card.ID), which only works because that value happens to be the Mana Seed. I want each card-specific use to say ManaSeed, and the card type to be named for what those cards are, a mana source.

I'll keep Start as the first-element marker for iteration. The loops in the image manager legitimately begin there, so I'll only replace their literal 72 bound with an end marker on the enum. That way adding cards doesn't silently skip images. The enum definition needs a look. ManaSeed should probably sit at the same position Start held, so that serialized or networked ids and the loop ranges stay unchanged. Whether Start stays as an alias has to be settled there too. Every other reference to Card.ID.Start and Card.Type.Start across the project also needs checking, since some files aren't part of this pass.

In the Card class itself, the values returned from the card image draw calls become isPush. The name isLongDown didn't match what the callers treat as a press result. aaa becomes skillText, and the player data's num becomes deckCardNum. These are pure renames. A test should pin down that the Treant still grants a Mana Seed when the supply isn't empty. It should also confirm that starting and tutorial decks contain the same cards as before and that CardUse still rejects using the seed. Finally, the image loops should cover every card id up to the end marker.